The mount combat-mark code writes its timestamp to the character's network object under a hand-typed key string, while the code that reads that mark probably uses a shared key. If the two ever differ, combat state silently stops reaching mounts. Writer and readers should use one key definition.

When a character is marked as in combat, the code throttles marks per character to one every 0.5 seconds using the `combat` dictionary. It then stores `now * 1000` as a long on the ZDO under the literal "ragnarok.mount.combat" and force-sends that ZDO. On the server, it also mirrors the mark onto the server-owned side. The mount-safety logic that reads this value probably goes through `MountSafety.CombatKey`. A typo or rename on either side would break the link without any error, so I want the writer to reference that same constant. The alternative, keeping the literal and adding a comment, leaves two sources of truth.

Before switching, I need to confirm that `MountSafety.CombatKey` holds exactly the same string. If it does not, this changes the key sent over the network, and peers running different versions would stop seeing each other's combat marks. I also need to search for any other literal uses of that key and move them to the constant. The throttle, the millisecond encoding, `ForceSendZDO` and the server mirror stay as they are. A test should check that after a mark, reading the ZDO through the shared key returns the millisecond timestamp. It should also check that a second mark within 0.5 seconds is still ignored.